The infinite dungeon's hero list on the world map does not lay out like the game does. The scene sets the grid's per-row count as a bracketed number on the component, and that value is ignored today. The cards should come out in rows, and entering that layer should throw no exceptions.

Today SetLists matches each "field=[...]" in a component spec with the ListValue regex and looks the field up by reflection. It assigns the value only when the field is a List<string>, splitting on ';'. Any other field type is skipped without a word. So a UIGrid's maxPerLine written as "maxPerLine=[n]" never reaches the grid, and the hero cards probably lay out as one long line rather than in rows.

I don't want a separate syntax for numbers. I'll reuse the same bracket match and add a branch for primitive field types. It converts the captured text with Convert.ChangeType and InvariantCulture, so a decimal separator can't vary by locale. Bools are primitive too, which covers switches. Bad text would throw from ChangeType, and the scene data should stop that. One test should check that the infinite layer's cards appear with their sort-key names. Another should enter the world map and that layer and find no "Exception:" in the error output.